The elite entry page reads and writes elite group data through static state that persists for the whole run. Once one screen or test has touched it, nothing can reset it. We want screens like this one, and the season screens, to reach their game data through a single shared root that can be set up fresh and cleared. Tests can then drive the real pages against a local server and start each case from clean data. Page behaviour must stay the same: group 0 still resolves through the server, and the left tabs and scroll pages fill as before.

Today `EliteEntryPage` imports `Common.Data.Datas` and uses `EliteData` as a static holder. On enable it clears the left tabs, initializes the scroll view, registers `OnScrollPage` and calls `ChangeGroup` with `EliteData.CurrentGroupData.GroupIndex`. `ChangeGroup` goes to the server for group 0, or for any group whose `IsExpire` is set. Otherwise it copies `GroupDatas[groupIndex]` into `CurrentGroupData` and refreshes. The reply handler stores the data under the group index named in the reply and makes that group current. The update schedule reads the current group and its `LeftUpdateTime` before it waits.

The problem is that this state lives in statics under a namespace. Nothing gives a test or a session change a single place to rebuild or drop it. The new test fixtures call `Datas.ExInitialize()` in setup and `Datas.ExClear()` in dispose. For that to mean anything, every page has to reach elite data through `Datas` under `Common.Data`, so I change the import and qualify every use as `Datas.EliteData`. The season page gets the same treatment with `Datas.SeasonData`. There it keeps a `using static Common.Data.SeasonData` only so the nested `GameData.StatusStep` type still resolves. This page needs no nested types, so plain qualification is enough and makes every data access visibly go through the resettable root.

I considered a `using static` alias that would let the bare `EliteData` name keep working. I don't want that. It would hide whether a reference points at the current instance behind the root or at something cached earlier, and that distinction is exactly what a reset depends on. Caching the instance in a field on the page is also wrong, because a page that outlives a clear would keep holding the old object.

The scroll view's `Initialize` call now takes a page count. I pass `ScrollVeiw.pageNum`, the view's own configured value, so the page count stays whatever the view is set up with. The old parameterless form probably no longer exists, and other callers of that initializer still need a look. The comment about removing the callback in `OnDisable` still holds. I leave the callback registration alone.

Several places need care. The schedule captures `groupIndex` before `WaitForFixedSeconds`, and the reply handler overwrites `groupIndex` from `serverData["group"][0]`. Both must index through the same `Datas.EliteData` at the moment they run. If either one reached a stale object after a clear, the wrong group would refresh. `RefreshScrollViewPage` reads `GroupDatas[i + 1]` for tabs up to `MaxGroupCount`. That now goes through the root too, so freshly initialized data must already have those entries.

A test should pin down the following. After the data is initialized, enabling the page with current group 0 sends a request, and the group index in the reply becomes `CurrentGroupData`. A non-expired local group switches without any request. An expired one does request. Clearing and re-initializing between cases leaves no elite group data behind from an earlier case. The season flow should equally read `NextUpdateTime` and the game step from the reset data.